The doc comments on the config classes carry internal planning references such as PLAN-0.55.13, stage S7, sub-step 3.2 and review-point notes. These mean nothing to anyone reading the code now and will go stale. Each summary should say only what the class is for. Where a feature identifier like P-VAMP-26 is still useful, it can stay.

The summary on VgConfig26S7 opens with "PLAN-0.55.13 stage S7" and tags each feature with its sub-step or P-VAMP number: the sea altar (3.2), the hunter lose-check (P-VAMP-26 2.5) and the progression sketch (5.1). It also calls the empty class "the stage's config home". Those tags refer to a planning document, not to anything in the code. Readers can't resolve them, so they are noise. The comment's real content is that these three features bind no BepInEx entries, that VgConfig24S holds the sea-boss numbers, and that the empty class is kept so a later option doesn't have to redo the file wiring. I keep all of that.

I'm doing the same sweep across the sibling config and logic files. There I strip PLAN numbers, stage, sub-step, review-point and issue tags, and keep the P-VAMP identifiers where they still name a feature. I reword "the stage's config home" to "their config home" so no dangling reference to a stage remains. The <see cref="VgConfig24S"/> link stays intact. This is a comment-only change, so behaviour is untouched and there is nothing for a test to pin. A build would confirm the XML doc comments still parse.